Test clicks should behave like a player's. Today they reach controls underneath an open message box, and buttons scaled to zero, which the real game would block. Clicks should only land where real input would, so the tests stop passing on impossible interactions.

In the natives test, the population-full case sets MaxPopulation and Population to 4. It then clicks the native's entry in AboriginalNativesWindow and Recruit while a MessageBoxWindow is probably still open from an earlier step. The harness lets those clicks pass straight to the window underneath. Once clicks respect what actually receives input, the box's full-screen background swallows them. The recruit never happens, and the assertion on the WarningWindow text "The population is full." fails for the wrong reason.

I could exempt the harness from blocking, but that would hide exactly what the new start test checks: that the expiry box's background keeps the click from reaching the title's Start. So the test should do what a player must do. It clicks MessageBoxWindow/CloseBtn and waits 0.5 before the native and Recruit clicks. The world and NPC tests, which leave a "backpack is full" box open, need the same fix. The test should still pin that the warning text appears, Population stays at 4, and IdlerNumber stays at 0.